The Direct3D form has no geometry to draw yet, so nothing shows up on screen. I want a textured, lit open cylinder (a tube with no caps) of unit radius and height 2, centred on the origin. The texture should wrap around it exactly once with no visible seam, so the lighting and texturing setup can be seen working.

The form already has lighting setup (SetupLights, which gives a yellow diffuse material) and a device. It also probably has a vertexBuffer field and an intSectors count, but no routine that fills the buffer, so there is nothing to render. I'll build the tube as a triangle strip of PositionNormalTextured vertices, two per sector: one at y = -1 with v = 1 and one at y = 1 with v = 0. The normal is just (sin θ, 0, cos θ), and for a unit radius that is also the x/z position. I divide the angle and the u coordinate by intSectors - 1, not intSectors. That makes the last pair land back at 2π with u = 1, which duplicates the seam vertices so the texture wraps once instead of smearing from u near 1 back to 0. This only works if intSectors is at least 2, otherwise the division breaks.

The buffer is WriteOnly in Pool.Default, so it is lost on a device reset. It probably has to be recreated from the device's reset handler, and that needs checking. The render code must draw a TriangleStrip with intSectors * 2 - 2 primitives. A test should check that the first and last pairs share a position and that u runs from 0 to 1.